When an older saved Summary Statistics task with a specified ways list (such as "1, 2") is opened, the generated WAYS statement also keeps the default entries, so the code no longer matches what the user saved. The saved list should replace the default. An empty saved list should leave the default in place.

Right now, when the loader meets m_strWays in an old state, it takes the specifyWays user item list and appends the saved text to whatever is already there. DefineProperties creates that list holding "0", as the comment mentions. So a saved "1, 2" is added after the defaults, and the WAYS statement picks up default entries the user never chose. The fix is to clear the list before adding the saved value. I only clear when the trimmed value is non-empty, because a blank m_strWays in an old file means nothing was specified, and wiping the default would leave WAYS empty.

I'm keeping the add unconditional, as it is today. The test should migrate an old state with two class variables and m_iWays 2. With "1, 2" it should produce "WAYS 1,2;". With an empty value it should still produce "WAYS 0,1,2;".